The equipment workers only respect the activation check inside their endless loops. The pass methods themselves (logging, real-time values and alarms, biometric access) will still write to the database when called directly, even after activation has failed. I want every equipment pass to do nothing unless activation holds, so no entry point can store readings while activation has failed. I also want a test that shows this.

Today in clsThread, LogThread, RealTimeThread and BiometricThread sleep, then call their pass only when intDongelCheck = 1. LogPass, RealTimePass and BiometricPass are Friend and have no condition of their own. So the gate applies only through the loops. Tests, and any other caller, reach the passes directly, and nothing stops them from writing log rows, parameter values, alarms or access records when activation has failed.

I'll move the condition into the passes. Each one exits at the top when intDongelCheck is not 1, and the loops call the pass unconditionally. I could keep the check in both places, but then there are two copies to keep in step. The pass is the point every caller goes through, so it is the one place that covers them all. The class summary should say that the equipment passes run only while the check holds. It should also say the loops still wait before their first pass.

intDongelCheck is shared module state. Tests that call the passes directly and expect writes now have to set it to 1 themselves: the log test, the real-time/alarm test and the biometric test. Otherwise they depend on whatever an earlier test left behind. The test where activation fails already asserts intDongelCheck is 0. That is the natural place to clear EquipmentMasterLog_1, zero the ParameterRealValue column, run LogPass and RealTimePass, and assert that no log rows and no nonzero values appear.